The animator component in the engine still reaches into the application layer. Setting DatabasePath casts the owner to IGroup, so any owner that is not a group throws InvalidCastException. Every frame it also re-subscribes to the application's DataChanged event and changes Character on editor selection, undo and redo. This ties a runtime component to editor and application code and breaks it wherever that layer is missing or shaped differently. Setting the database path should just load the database and rebuild the root context, and the component should build with no application dependency.

Right now the DatabasePath setter stores the path, loads the database, and then takes the owner through Deactivate, Activate and Update. It casts the owner to IGroup before that cycling, and afterwards calls UpdateCurrentChild until it returns null. Only after all that does it call UpdateRootContext. The comment there admits the cast throws when the owner is not a group. OnUpdate starts by unhooking and rehooking Game_DataChanged on Game whenever Game is set. That handler filters for "animation_database_selection", "undo" and "redo", splits the value on " : ", and sets Character when the database matches.

The real problem is that the component knows about the application at all. The owner cycling and the child stepping look like editor-refresh work placed inside a property setter. It runs on every path assignment, at runtime too, and it makes the setter fail for ordinary owners. The DataChanged listener is editor selection sync, and it uses `using GameApplication` only for that. If both go, the import can go, and the component depends only on engine types.

I could keep the hook and guard it, for example with an `as IGroup` check and a null test on Game. But that leaves the engine still linked to the application assembly, and the layering problem stays. I'd rather the setter do what it says: load the database, then call UpdateRootContext. If the editor needs to refresh the owner or follow its selection, it should do that from its own side. Whether anything currently relies on the DataChanged sync still needs a look elsewhere in the project.

The handler had quirks that disappear with it. If a path was set but its file was missing, it returned early. A null databasePath was let through and matched any known database, because every string ends with "". A character name containing " : " was ignored. I won't carry any of that forward, since nothing in the component replaces the feature. Setting Character directly still rebuilds the root context, probably through the same UpdateRootContext path, so it stays usable.

Two more edits come with dropping the application import. The native pointer passed to CreateRootContext_private now comes from casting GameObject to INativeReference and reading Self, instead of `DynamicCast<Native>().Handle`. This matches how another engine file reaches the collada root's pointer. The reset path reads Started instead of IsStarted, and keeps the same rule: time scale 0 if the component never started, otherwise TimeScale. I should confirm that Started has the same meaning as IsStarted on the base class. I should also confirm that the INativeReference cast always succeeds for the GameObject here, since a failed cast would throw right where the root context is created.

A test should set DatabasePath on a component whose owner is not an IGroup and check that nothing throws and that the root context is rebuilt. It should check that the owner is no longer deactivated or reactivated by the setter. It should also check that OnUpdate still applies pending list changes before the native step, and still passes DeltaTime times 1000 to Update_private. Finally, it should check that resetting before start sets the global time scale to 0.